When a new scene load starts during the short delay after a scene finishes loading, the old load's coroutine still plays the entry animation, broadcasts SceneChangeOver and may fire or drop the wrong completion callback. A superseded load should stay quiet, and each callback should belong to its own load.

The coroutine opens m_curScene, clears m_asyncLoadScene and sets m_sceneLoading to false before waiting 0.2 seconds. The comment says this is deliberate so a new LoadScene can start from callbacks. That unlock also lets a LoadScene begin during the wait. When the wait ends, the coroutine still reads the shared fields. It calls PlaySceneChangeAnimation on whatever m_curScene is now and broadcasts SceneChangeOver. After the end-of-frame yield it invokes m_onLoadSceneComplete and then nulls it. That callback may belong to the newer load, or the newer load may set it and lose it.

I will capture the scene and the callback in locals and clear m_onLoadSceneComplete right away, before the unlock. After the delay I bail out if m_sceneLoading is true again or m_curScene is no longer the captured scene. I keep the unlock where it is because the comment relies on it. I skip a stop-the-old-coroutine approach, since I have not checked how LoadScene starts these. Tests should start a second load inside the 0.2-second window. The first scene must get no animation and no broadcast, and only the second callback should fire.